Some variable names in the quality-info component misdescribe what they hold, which makes the code harder to read and maintain. The variable holding the network path to the Excel files is named as if it were an FTP location, though it is built as a UNC share path. The node list used to save users into `aimotqualityinfouser` is named after a BOM. One string is also converted to a string again before trimming. The code should read accurately and say what it does, with no change in behaviour.

In the import routine, `strFtpPath` is built from the first two columns of the first row of `clsSqlDataSet1` as a leading double backslash, then the host, a slash, and the share name. That is a Windows network share path, and it is later passed to `System.IO.Path.Combine` together with a file name from `clsSqlDataSet2`, and then handed to `ExcelHelper.Query`. Nothing about it involves FTP. The name implies a different transport and could lead a later reader to look for FTP handling that does not exist. I will rename it to `strSharePath` in both places where it appears and leave the string concatenation as it is.

Further down, `sub4` is checked for null and then `ToString()` is called on it before `Trim()`. Because `Trim()` is called on it directly after the change and the code still has to compile, `sub4` is already a string, so the `ToString()` call does nothing. I will drop it. The null check stays, so a null `sub4` still leaves `sUrl` empty, and the following `StartsWith("/")` test sees the same value as before.

In the user-saving section, the routine deletes rows from `aimotqualityinfouser` for the `refno`. It then selects `//z:row/z:row` and, unless `editmode` is "3", inserts one row per node. The list is called `bomlist`, which looks copied from a BOM routine and hides that these are user rows. I will rename it to `userlist` in the `SelectNodes` assignment, the loop bound and the indexer. The XPath, the namespace manager and the parameters stay untouched. None of these edits changes behaviour. A check should therefore confirm that importing from the share still resolves the same file paths, and that saving users still writes the same rows, including the case where `editmode` is "3" and no rows are inserted.